Print numbers for trades are built from the date (yyMMdd) plus a four-digit counter. That value no longer fits in an int, so getting the next print number breaks. The trade list with extra fields loses those fields when rows become models. Mapping the buyer account also fails because it reads a column name the result set does not use.

The BLL's GetMaxIdNext returns an int and just passes through the DAL value. The DAL builds the number by taking the yyMMdd string and appending a zero-padded counter, which gives ten digits. That can go past int's range, so the DAL is moving to long, and the BLL signature has to move to long with it. Callers of the BLL method probably store the result in an int somewhere, and those still need a look. GetModelList(strWhere, Fields) fetches rows with the extra Fields but then calls the one-argument DataTableToList, so the extra columns are dropped. I'll pass Fields through to the two-argument overload.

In the Chinese-aliased mapping, BuyerIdent reads the "BuyerIdent" column, while its neighbours read aliases such as 登录账号 and 买家名称. The query should expose the buyer account as 买家账号, so I'll read that name. I should confirm the alias exists in the DAL select. A test should check that a model list built with extra Fields fills BuyerIdent, and that the next print number is the ten-digit long, for example the day's prefix followed by 0001 when the DAL max comes back as 1.